The motor purchase station sometimes comes out wrong. If the authored motor model is still inactive when the station is built, the pedestal can fail to pick up the model's material, and the outline list misses the renderers that are not active yet. The station should look and highlight the same way whether or not the model starts active. The same should hold for the other places that build content from authored visuals.

Today the station builder gets the pedestal's material from `model.GetComponentInChildren<Renderer>()` and fills `_modelsToOutline` from `model.GetComponentsInChildren<Renderer>()`. Both calls skip inactive GameObjects. `root` is activated last, right after `stationScenes.Add(scene.name)`, so the model may be inactive in the hierarchy at both lookups. In that case the single lookup can return null and throw on `.sharedMaterial`. The array lookup can come back empty or partial, so the outline covers too little. Passing `includeInactive: true` makes both lookups see the whole authored model, whatever its active state at build time. I could activate `root` earlier instead, but the comment says registration has to happen before activation so Buy can find the station. Reordering would risk that, and any child the prefab authors as disabled would still be skipped.

The same hidden skip sits in the other builders. These are the weapon clone layer copy, the Island9 and Luminous `_renderers` lists, the Island9 mesh-filter core and hit-collider scan, the equipment merchandise bounds, and the Rustwater tag collider disabling. They should all include inactive children too. One thing probably needs a look: bounds taken from inactive renderers may be empty, so the merchandise placement could shift.

A test should build a station from an inactive model. It should check that the pedestal gets a material and that every renderer appears in `_modelsToOutline`.